When I change the CWA API token in the settings, the CWA Open Data earthquake sources (E-A0014-001, E-A0015-001 and E-A0016-001) keep using the old token until the service restarts. A new or corrected token should take effect right away for every enabled CWA source, without the user having to toggle each source off and on. Also, once the service is destroyed, its static instance reference should no longer point at the dead service, so nothing keeps talking to a service that has already shut down.

The three CWA workers each read `bearerToken` when they are built. The rebuild check for each uses the `ShouldBuildWorker(pref, key, default, modified, worker)` form, which only reacts when `modified` equals that source's own enable key. A change to `event_sources_cwa_token` matches none of them, so the running workers keep the token they were built with. Toggling the token does nothing until something else rebuilds them.

The other form of `ShouldBuildWorker` already takes an enabled flag, an is-modified flag, the worker and a `forceRestart` flag. Its comment says `forceRestart` is for sources whose type or address depends on the changed key, like the USGS format and the GlobalQuake host or port. In that case it stops the old instance through `_worker.StopWorker(worker, true)` so the caller can build a new one. The token is the same kind of dependency, so I'll switch the three CWA calls to this form. Each one reads its own enable key with `pref.GetBoolean(key, false)`. It counts as modified when either its enable key or the token key changed, and it forces a restart only when the token is the key that changed. Toggling the enable key alone keeps the normal start/stop behaviour. I won't add a fourth overload or token comparison logic, because the existing mechanism already covers the case. I'll also extend the comment to mention the CWA token.

Edge cases. A token change with a source disabled should not start it. I still need to confirm how the enabled flag combines with `forceRestart` further down in that method, so that a disabled source with an existing worker is stopped and not rebuilt. A token change with no worker yet should simply build one if the source is enabled. The default stays `false` for all three keys, as before.

Separately, in `OnDestroy` I'll clear the static `Instance`, but only when it still refers to `this`. A newer service instance may already have replaced it, and I don't want to null that one out.

Tests should check that changing only the token restarts the enabled CWA workers with the new token, leaves disabled ones alone, and leaves non-CWA sources untouched. They should also check that `Instance` is null after destroy, unless a different instance took over.